Rendering a workspace that currently has no form crashes with a null reference, because the workspace's options attribute is built from the current form unconditionally. An empty workspace should render as an empty container without throwing, so the page can still display.

Render in this workspace container opens the "WWorkspace" div and passes a "data-option" attribute built from _CurrentForm.GetWorkspaceArgsJSON(HTMLDoc.Context). The body below already guards with "if (_CurrentForm != null)" before rendering the form, so a workspace with no form is clearly expected. The attribute argument, however, is evaluated before that guard and dereferences _CurrentForm directly. With no form set, the call throws before the tag is even opened, so the try/finally never runs.

I'll make the attribute value null when there is no current form and leave everything else alone. I'm not adding an early return, because the empty div with its EncodedId probably still has to exist for SetFocus's "switchWS" call to find it. I still need to check how HtmlAttribute.New and OpenTag handle a null value. Ideally the attribute is omitted, not written as an empty string. A test should render a workspace with no form and assert it does not throw and closes the tag. It should also confirm the data-option JSON still appears when a form is set.